The main form's code (screen setup, toolbar icons, icon enable/disable, menu building, new-file handlers) is full of dated change-history markers such as "2016/10/29 #7144 改修 Start ->" and their matching "End <-" lines, plus ticket numbers folded into otherwise useful comments. These markers say nothing about what the code does, they break up blocks like the mode switch and menu construction, and they go stale. The code should carry only comments that describe behaviour. Ticket and date tags should be gone and the descriptive text kept. Runtime behaviour must not change at all.

The form's setup starts by reading ScreenId and MODE from context, then shows either pnlBaseSimple or pnlBase, docked to fill. It sets toolbar icons and tooltips, enables or disables buttons in a switch on WindowsManager.Instance.ShowWindowID, and builds the File menu and menu strip differently for "NORMAL" and other modes. The handlers for new setting and project data show a Confirm1Dialog when an exception is thrown. Around all of this sit bookkeeping comments: dated start and end markers with ticket numbers (#7144, #7168, #5969, #6089, #7241) and dashed separators. They record when something changed, not what it does, and that history belongs in version control.

The job is to strip the history while keeping any real meaning. Pure bracket lines like "2016/11/26 ADD #7168 Start ->" carry nothing and can go. Some markers also hold a useful phrase. "2016/08/09 #5969 MOD 個別で開く対応 Start ->" becomes "個別で開く対応". "#6089仕様変更 & simple-mode 追加対応" becomes "simple-mode 追加対応". "#7241 OfflineSet" becomes "OfflineSet". The matching end markers have no content of their own, so they go. The English comments about ScreenId needing to be a string in context, the single visible base panel, and btnDynamic003 being wired to OpenProject_Click already describe behaviour, so they stay as they are.

Other source files are getting the same cleanup at the same time, so I follow the same rule here for consistency: keep the description and drop the date and ticket. I also leave alone markers that are not part of this set, such as "//2015/06/09 追加 Start ->" and "//2016/08/02 Add ----------------<". I am deliberately not touching those in this pass, so I make no claim that the file ends up free of markers.

The main risk is removing something that is not a comment. Several markers sit right next to structural lines: the `switch ( WindowsManager.Instance.ShowWindowID ) {` opener, the `case WINDOW_ID.BROADCASTINGSYSTEM:` labels, a `break;`, the closing brace of the switch, and the catch block in the new-settings handler, where the marker comes just before `catch ( Exception exception )`. I have to make sure only `//` lines go, and that the case group from BROADCASTINGSYSTEM through the btnDynamic009 block and its `break` stays intact, so no fall-through changes. The file mixes tabs and spaces in the menu section. I leave that mixed indentation as it is so the change stays limited to comments.

A blank line stays after the simple-mode menu block where the end marker was. That is harmless. The XML doc comments (/// <summary> アイコン and アイコンの有効・無効制御) sit directly after removed markers and must stay attached to their methods.

No behaviour changes, so no new test is needed. The check is that the project compiles the same way and that the existing flows still work as before: switching between EASY and NORMAL mode, the toolbar enable states for each window ID, the menu strip contents for each mode, and the error dialog on failed new-file creation. A word-by-word diff ignoring comments should come back empty for this file.